The interaction menu has no way to pick an amount. A cell that should ask "how many?" has nothing to open, because the menu is built without an amount-entry panel. The menu needs a panel beside it, hidden by default, that a cell can bring up when it needs one, so partial-quantity interactions work.

This bootstrap code builds the UI by hand. It creates the InteractionMenu object under the canvas, gives it header and content transforms, and fills InteractionMenuUIComponent's serialized fields through Set. It sets the entity item prototype and the interaction and item-interaction cell arrays. The menu component now expects a `_quantityInput` reference, and nothing supplies it, so a cell that tries to open the amount panel would probably hit a null. I'll build an InteractionQuantityInputUIComponent with the existing Widget helper and hand it to the menu in the same Set call.

I'm parenting the panel to the canvas rather than under menuObject so it can sit beside the menu. That means it won't hide automatically when the menu does. The component's own logic is meant to close the panel once the menu is hidden, and that behaviour still needs checking. I deactivate it right after creation so it starts hidden. A test should confirm the menu's `_quantityInput` is wired and inactive at startup. It should also confirm the panel becomes active when a cell opens it and goes inactive after the menu closes.